The plot helpers in the primitives code have their own private clamp routine, which duplicates a shared numerics clamp. The plot coordinate helpers should use the shared clamping so the code stays in one place. Plotted positions must not change.

GetPlotX and GetPlotY round value times scale to an int. They then clamp it into the range 0 to width−1 or height−1 with a private Clip(int value, int max). That Clip returns 0 for negatives, max above max, and otherwise the value. It is a one-off copy of logic that the shared IpMath.Clip in the Numerics namespace provides. I can drop the private helper, import Zenlelio.Micro.Processing.Numerics, and call IpMath.Clip directly. That beats keeping a wrapper around the shared call. Related work in other files also replaces hand-rolled loops with shared routines.

The point to check is the argument order. IpMath.Clip probably takes the value, then the upper bound, then the lower bound, so I pass frame.Width − 1 (or Height − 1) and then 0. I still need to confirm that against its signature. A test should pin the edges. A negative result maps to frame.X, or to frame.Y + Height − 1 for Y. A result past the end maps to the last pixel for X, or to frame.Y for Y. A value in range passes through with the +0.5 rounding intact.